A sound that has finished or been stopped keeps its AudioSource component and its listener on the parent layer's volume changes. Replaying or re-enabling layer volume can stack listeners, and stopped sounds still react to layer changes. A failed sound construction is also only logged, which hides a half-built object. Stopped or finished sounds should let go of what they hold and be able to play again cleanly, and construction failures should reach the caller.

When Play runs and there is no source yet, it adds an AudioSource to the target game object and sets its clip and volume from the layer volume and relative volume. Nothing takes that source away again. When the sound completes, SoundComplete is raised and the source stays. Stop only calls source.Stop. The layer listener is attached only in the _updateVolumeFromLayer setter, which probably subscribes every time it is set to true, so setting it true twice probably doubles the handler. A handler left on a sound whose source is gone would then fail or act on a dead sound. The constructor's catch logs "Sound contruction failed!" and carries on, so the caller gets an object that is not fully built.

I'll add one release step, used both on completion and in Stop. It unsubscribes HandleVolumeChangedEvent, destroys the source if there is one, and nulls it, so the next Play builds a fresh source. In Play I remove the handler before adding it again when _updateVolumeFromLayer is true. Removing a handler that is not attached does nothing, so this keeps exactly one listener. The setter will return early when the value does not change. Pause keeps its source so it can resume. The constructor rethrows after logging, so callers need a look in case they relied on the failure being swallowed. Tests should show that play, stop and play again leaves one AudioSource, that a layer volume change after Stop does not touch the sound, that setting the flag true twice gives one volume update, and that a construction failure reaches the caller.